On charts whose plot area isn't an exact multiple of the label or grid count, the Y-axis labels, grid lines and X-axis category positions creep away from where they should be. The last label or grid line stops short of the bottom or right edge, so ticks no longer line up with the bars drawn in that area. Layout spacing needs to keep its fractional part so labels, grid lines and bars share the same coordinates at any chart size. The layout code is also full of scattered conversions that hide where precision is lost.

The label and grid drawing code computes its step sizes as `Convert.ToSingle(GraphHeigth / 10)`, `Convert.ToSingle(GraphHeigth / nrOfLabels)`, `Convert.ToSingle(GraphWidth / nrOfGridLines)` and similar. The conversion to float happens after the division. If the layout values are integers, which the `Convert.ToSingle` calls and the `(float)` casts in the bar drawers suggest, the division is done in integer arithmetic and the remainder is thrown away. Each loop then adds that truncated offset to `y` or `x` once per label or grid line, so the error builds up. In `DrawLabelsPercentageY`, eleven labels are meant to run from 100% down to 0%, but the 0% label lands above `TopMargin + GraphHeigth` by up to roughly ten times the truncated fraction.

The bar drawers avoid this by casting first, as in `(float)GraphWidth / series.MaximumSerieCount`. So the bars sit at exact fractional positions while the axes use rounded-down steps. That mismatch is the visible misalignment.

I could fix each call site by moving the cast inside, so the numerator is converted before the division. That works, but the pattern is already spread across the label methods, both grid line methods and several bar drawers, and the next person adding a drawing routine will hit the same trap. I would rather have the layout values themselves, `GraphWidth`, `GraphHeigth`, `TopMargin`, `LeftMargin` and `GraphBottom`, be floats where they are defined. Then every division is floating point without anyone remembering to cast, and the casts and `Convert.ToSingle` wrappers become noise. That change in the base drawing class has to happen together with this one.

The ordering matters here. Removing the `(float)` casts in the bar drawers is only correct once those properties are float. Otherwise `GraphWidth / series.MaximumSerieCount` and `GraphHeigth / max` would quietly become integer divisions, and the bars would break too. So the property types and every caller change together, and I still need to search the rest of the project for other integer uses of these properties. Expressions like `LeftMargin-5`, `GraphBottom+5` and `10 + GraphBottom` keep their meaning under float arithmetic. The `nrOfLabels == 0` and `nrOfGridLines == 0` early returns stay where they are. They matter even more now, because a float division by zero gives infinity rather than throwing, and a loop stepping by infinity would draw nonsense instead of failing.

Text placement such as `new RectangleF(LeftMargin-size.Width, ...)` already mixes in float values from `MeasureString`, so it becomes simpler with no change in behaviour. Any place that stores these properties into an int, or uses them as array sizes, would stop compiling. I need to look for those and decide case by case whether truncating there is intended.

A test should use a plot height that is not divisible by 10 or by the nice label count. It should check that the last Y label is centred at `TopMargin + GraphHeigth` and the last horizontal grid line sits at the graph bottom. On the X side, it should check that the last vertical grid line lands at `LeftMargin + GraphWidth`. It should also confirm that bar slot boundaries in the stacked and clustered bar charts line up with the X grid positions for a series count that doesn't divide the width evenly.